The add-in code still uses the old product name "Peldanix" everywhere: in namespaces, in the main application class, in the shared utility class and in the helper that reads a document's cookie. The product is now called "Soap", so these names need to change across the whole solution, including the Revit external events and the protected-families view model. Mixing the old and new names makes the code confusing and makes it harder to match it to the product. The renamed code must build and behave exactly as before. Nothing about saving, registering or syncing models should change.

This handler runs after a workshared model is saved under a new name. It checks that the licence is authorised. It then reads the document cookie before and after calling the application's cookie validation with cacheOnly set to true. If a cookie existed, it ends the old worksharing session and marks that project session closed. On an unchanged cookie it updates the registration and the last-saved date. For a non-empty new cookie it adds a project session, subscribes to broadcast messages, and starts sync management when the user settings enable it. Many references into the product's own code go through names that carry "Peldanix": the using directives, the namespace, the static application class, MappingHelper.GetPeldanixDocumentCookie and PeldanixCommonUtils.

The need is purely naming. The product is now Soap, and the namespaces and identifiers should say so. This is not a behaviour fix. The control flow stays as it is: the cookie comparison, the isFirstTimeSavedAs branch, the null checks on projectInfo and userSettings, and the finally block that writes the exit log. Only the names change.

I could alias the old names, for example with using-aliases, or leave thin wrapper classes under the old names. That would keep the old name alive in every file, though, and it defeats the point of the rename. The other event handlers and the protected-families view model all need the same treatment, so I rename the whole solution in one pass. That way no file ends up mixing Peldanix and Soap. PeldanixApplication becomes SoapApplication, PeldanixCommonUtils becomes SoapCommonUtils, and GetPeldanixDocumentCookie becomes GetSoapDocumentCookie. The namespaces become Soap.Extensions, Soap.Mapping, Soap.Revit.ExternalEvents and so on.

Some names must not change. MelreNix.Model is a separate namespace that does not carry the product name, so it stays. Names like RegisterGuardianExternalEvent and the "Guardian" wording are not tied to the old product name and remain. The diagnostic strings such as "RegisterGuardianExternalEvent -> Execute" and the nameof-based log labels do not contain the old name, so they are unaffected. I also need to check whether anything depends on fully qualified type names at runtime. That could be an add-in manifest pointing at the application class, reflection-based lookups, or serialized data that stores a namespace. Those would probably need updating alongside the code, or they would break silently rather than at compile time.

Beyond this file, the declarations of the application class, the common utils class and the MappingHelper method have to be renamed where they are defined. Every file that imports the old namespaces needs its using directives changed. That includes the handler that registers on enabling worksharing, the command-hook release handler and the protected-families view model. There are further files too, so a solution-wide search for "Peldanix" is the check I rely on.

For verification, the solution has to compile with no remaining references to the old names. Any existing tests of the save-as flow should pass unchanged. In particular they should confirm three things. The old session is ended whenever a cookie existed. A non-empty new cookie always gets a session entry. Sync management starts only for a workshared document whose settings have EnableSyncManagement set to true. A smoke test that loads the add-in in Revit would catch a stale manifest or other type-name reference that the compiler cannot see.